The allocator components lack shared ways to split the range 0 to 1 into consecutive parts sized by a list of weights, to find which part a value lands in, and to carry a key alongside its item. Weighted allocation depends on these, so items cannot be sent to branches in proportion to weights.

The helper class currently offers only list utilities such as the min/max normalisation, which maps values onto 0 to 1 but cannot split that range by weight. I will add a method that divides each running total by the weight sum, so each weight becomes an Interval from the previous boundary to the new one, ending at 1. The running `start` is captured in the lambda, which is fine because `ToList` evaluates it once, in order. A zero sum gives NaN bounds and negative weights give reversed intervals, so callers should probably check their weights first. This needs a Rhino.Geometry import for Interval.

The lookup uses `FindIndex` with `IncludesParameter`, which includes both ends, so a value on a shared boundary goes to the earlier domain, and -1 means no match. I will also add a small immutable key/item pair for allocators that sort by key; its lowercase name `ag` is unclear. A test should check that a weighted allocator over 300 items fills each branch roughly in proportion to its weight.